A transfer mapping whose tables and columns have only source names should copy each table into the table of the same name, using the same columns. Today the table name and identity column already fall back to the source ones, but the column lists do not, so such a mapping does not transfer. Separately, calling CancelTransfer with no cancel handler attached does not stop the run: the transfer keeps going and can empty destination tables the user meant to leave alone. Without a handler, a cancel request should simply be honoured.

When DestinationTablesToTransfer is empty, the per-table setup uses the source table name as CurrentDestinationTableName, and the comment there says the source identity column is reused too. The destination column lists are not. The column-mapping routine and the field-name builder for the destination adapter both read DestinationMappedFields under CurrentDestinationTableName. For a mapping that lists only source names, that dictionary probably has no entry for the table, so the indexer lookup fails or finds nothing and the transfer cannot build its destination columns.

I could fill DestinationMappedFields with copies of the source lists when the mapping is loaded. But the fallback for names is already made at the point of use, keyed on DestinationTablesToTransfer.Count, and I would rather keep the column fallback next to it under the same condition. So in the column-mapping routine, destinationList becomes sourceList when there are no destination tables. In the field-name builder, the source list is used when isSourceAdapter is true or when the destination table list is empty. The existing null and Count > 0 checks on both lists stay as they are. I also extend the setup comment to say that source mapped columns are reused, not only names and identity columns.

The cancel problem lies in OnTransferCancelEvent. userApprovedOfCancellation starts as false and is changed only inside the TransferCancelEvent != null branch. With no handler, the method returns false while IsCancelled stays true. The caller therefore treats the cancel as vetoed and carries on, which can include emptying destination tables. The existing comment even describes this. Starting the flag at true means a request with no handler is honoured. With a handler attached, nothing changes: e.Cancel still decides the result and still resets IsCancelled and CancelHasBeenProcessed. I reword the comment to match. The no-handler path leaves CancelHasBeenProcessed untouched, so I still need to check how the caller uses that flag and confirm that returning true is enough for it to stop.

There are edge cases. A mapping with some destination names but not one for every source index is still the caller's responsibility, as the comment says, and I am not changing that. Columns in the destination that are not mapped, such as a Town column, should be left empty rather than cause an error.

I want two tests. The first loads a mapping with only source names for Companies, Id and Name, and asserts that TransferData returns true and that the rows appear with Town empty. The second calls CancelTransfer on fresh services with no handler, then asserts that TransferData returns false and that the existing destination row is still there unchanged. That proves the run stopped before any table was emptied.